The field-manager and table-manager helpers are called under several different names for the same job. Field descriptors are built with NewFieldInfo in some classes, CreateFieldInfo or AddField in others, and lookup tables are loaded with InitDmData in some places and LoadTable in others. This PR business class still uses the older NewFieldInfo and InitDmData names. Please move it onto the single agreed field and table loading calls that the rest of the codebase is adopting, so every module reads the same way and the duplicate names can eventually go. Field definitions, save exclusions and organization filtering must behave exactly as before.

This class builds its FieldCollection from six entries made with FieldManager.NewFieldInfo: EMPLOYEE_ID and EMPLOYEE_ID_MAPPED as keys, plus EMPLOYEE_SEC_USER_OBJ_CONDITION, SERVER_ORGNAME_SEC_USER, SEC_USER_ID and USER_NAME as non-key strings. It then loads the ORGANIZATION_DM lookup table in two places. The constructor path does it through TableManager.InitDmData, but only when mOrganizationFilter is not empty. RefreshDm does it unconditionally. Both append " AND ACTIVE=1" to the filter. The same work is done elsewhere under other names: CreateFieldInfo in the hotel UI and transport cost classes, AddField in the stationery item class, and LoadTable for tables. Those call sites are moving to GetFieldInfo and LoadLocalizedTable, so this file is one of the stragglers.

I'm doing a straight rename at each call site. I'm not adding a local wrapper or keeping the old names as forwarding shims. The arguments already line up: table name, field name, DbType and key flag for fields, and dataset, table name, alias and filter for the table load. A shim would just keep the inconsistency alive. The comment before the field list says EMPLOYEE_ID_MAPPED is still kept out of saving further down. That exclusion list works by field name, so renaming the factory call shouldn't affect it. I'll confirm it still matches after the edit.

The one thing I need to check in the shared code is that LoadLocalizedTable treats the third argument the way InitDmData did. Here it's passed "ORGANIZATION_DM", the same as the table name. In the hotel UI the same position carries a column list such as "EMPLOYEE_ID,EMPLOYEE_NAME". If the localized loader reads that slot as a column list or alias differently, the organization table could come back shaped differently. I'll read its signature before deciding this is purely cosmetic. If NewFieldInfo, InitDmData and the other old names are being deleted, every caller across the other modules has to move in the same change, or the build breaks. So I'll search the solution for any remaining uses.

A test should pin down the FieldCollection: the same six field names, in the same order, with DbType.String and the same key flags as today. It should also confirm that EMPLOYEE_ID_MAPPED is still excluded from what gets saved. For the table side, a test should construct the object with a non-empty organization filter and check that DataSet contains ORGANIZATION_DM with only active rows matching the filter. It should then call RefreshDm and check that the table is reloaded under the same name.